When a user saves toolbox settings for themselves, the stored generic fastener choices are lost. In particular, the GenericFastener_Unknown value disappears from the registry after the save. A per-user save should keep those stored generic fastener values intact, and a test should prove that it does.

In Save, the code first deletes every registry value whose name starts with "GenericFastener", so that nothing lingers for a standard that has left the list. Only afterwards does it read SmartFastenerGenericSettings and write the entries back. That property loads lazily from the same registry values. If it has not been touched before Save, its first read happens after the delete, finds nothing, and writes nothing back. The user's stored choice is silently wiped.

The fix is to read the property into a local list before the delete loop, then iterate that local list. I prefer this to dropping the delete, because the delete is still needed to clear out standards that are no longer present. The test writes GenericFastener_Unknown directly and builds fresh ToolboxSettings with LocalSFSettings true. It sets StackChange, saves, and asserts that the exact stored string is still there. The test should save and restore the real registry values around itself.